Tags still use an older type model with values like Dir, Root and Parent. The tag system now needs just two kinds: a category that groups other tags and can't be attached to notes, and an ordinary tag. The tag picker should treat categories as non-selectable containers under this new model.

The tag selection tree in this file builds nodes from each Tag. Today it checks for emTagType.Dir to give folder-like tags image index 0 and gray text. In tvMain_BeforeCheck it blocks checking those tags and shows "不能选择文件夹" through Tool.DisFrmMsg with Tool.emMsgIcon.Prompting. The tag type enum is being collapsed into Class and Tag. The navigation tree elsewhere is already moving from Root/Parent to Class/Tag, and the new tag edit form offers only rbClass and rbTag. So every Dir comparison here has to become Class, or it won't compile. The meaning carries over directly: Class is the container that can't be attached to a note.

The DisFrmMsg call drops the icon argument. The new tag edit form calls it with just a message and the form, so the two-argument overload is what this code should use. I still need to check whether emMsgIcon goes away or changes. A test should confirm three things: Class nodes render gray with image 0, checking one is cancelled with the prompt, and Tag nodes stay checkable.